The HUD button helpers in ThatHudManager each finish the same way. They store the result of the touch/click check in a local variable named rectPressed, leave a blank line, and then return that variable. The local adds nothing and makes every helper a little noisier than it needs to be. The same pattern of throwaway temporaries shows up elsewhere in the project. I'd like these helpers tidied so each one returns the press result directly. The goal is easier reading and consistency. Drawing, hit areas and the returned value must not change.

Right now every button helper in ThatHudManager draws its background and label, picks the Chinese or English text through IsChinese, and sets the label font size from the height. Some of the image variants also draw a texture inset by a padding of 0.104 times the height. Each one then calls ThatUtil.InputPressedWithinRect(rect), stores the result in a local bool rectPressed, and returns it. That covers the Button overloads, Button_Image, Button_Image_MUSIC, Button_Image_Sound, and the helper that draws cameraTexture. The local is never read again, logged or changed, so it is just a name between the call and the return.

The fix is to return the call's result directly in each helper. This is a small readability cleanup and does not correct any behaviour. I'm keeping it mechanical on purpose. I could also fold the near-identical Button overloads into one shared helper, since they clearly repeat one another. That would be a bigger change touching layout parameters, anchors and colours, though, and it would blur what is meant to be a no-behaviour-change edit. The same kind of tidy-up fits two other spots. ThatLineManager.GetFuturePosition can return the computed vector without first storing it in futurePosition. ThatTriangleManager sets activeCount to zero twice in a row, and the second assignment can go.

One edge case needs care. In Button_Image_Sound and Button_Image, rect.x is shifted by h plus paddingFix after the label is drawn and before the hit test. Inlining the return must keep that order, because the press check has to run against the shifted rect, exactly as it does now. Since the call stays last in each method and only the temporary disappears, the argument is the same rect value as before. InputPressedWithinRect is still called exactly once per helper per draw. That matters if the utility probably reads or consumes input state, because calling it more or fewer times could change behaviour.

Nothing outside these methods should need changes. The signatures and return types stay the same, so callers are unaffected. I'll still search the file for any other leftover rectPressed use to make sure the name isn't referenced elsewhere.

There's no logic to unit-test directly, since the helpers depend on OnGUI and input state. A useful check would still pin down a few things. Each button should report true when input falls inside its rect and false otherwise. For the sound and image buttons, the hit area should be the horizontally shifted rect, not the drawn label rect. GetFuturePosition should keep returning currentPosition plus futureVector scaled by the percentage. A quick manual pass through the menus, tapping each button, including music, sound and camera, would confirm nothing changed.